Parsing a time string that begins with a day count breaks when the day keyword's capitalisation differs from one exact form. For example, "2 Day(s) ...", "2 DAY(S)", "3 tag(e)" or "1 dia(s)" are accepted as a day count but then cause an exception instead of giving a day value. This affects every supported language: English, French, German, Spanish and Portuguese. Users and saved configurations do not always use the canonical casing. Any casing of the keyword should parse the same way as the canonical one.

Right now each language branch first decides whether the input starts with a number followed by a day keyword. The Portuguese pattern, reDiKeywords, is built from the lower-cased keyword and tested against time.ToLower(). The other patterns are probably built the same way. After the match, the branch uses time.IndexOf("day(s)") (or "jour(s)", "Tag(e)", "día(s)", "Dia(s)") on the original, un-lowered string to find where the number ends and where the rest begins. That search is case-sensitive. So a keyword that differs only in case passes the regex while IndexOf returns -1. Substring(0, -1) then throws. The existing comment admits this by saying the keyword must appear in the exact case used here. For German and Portuguese the code expects "Tag(e)" and "Dia(s)" with a capital letter. That means an all-lowercase "tag(e)" or "dia(s)", which the lower-cased regex clearly expects, fails too.

The cause is a mismatch: the test ignores case and the search does not. The smallest fix that keeps the two consistent is to make both IndexOf calls in every branch use StringComparison.OrdinalIgnoreCase. I prefer this to searching inside time.ToLower() and slicing the original string. That approach assumes lowering never changes character positions, and it adds a second string to keep aligned. Rewriting the branches to read the number from a regex capture group would be cleaner, but it is a larger restructuring than this bug needs. With an ordinal, case-insensitive match, the matched span has the same length as the literal keyword. So advancing by "day(s)".Length and the others stays correct. I also replace the outdated comment with one saying IndexOf now ignores case like the regex.

Edge cases: "día(s)" has an accented í. An ordinal case-insensitive comparison should match "DÍA(S)" against "día(s)", but I want a test to confirm it. time.ToLower() uses the current culture while the search is ordinal, so in an unusual culture the regex and the search could still disagree. I am not changing that here. The branch order and the int.Parse on the prefix stay the same. The behaviour after the keyword, including the empty-remainder check, is unchanged.

Tests should cover the canonical casing for all five languages so current behaviour is locked in. They should also cover mixed and upper case in English ("Day(s)", "DAY(S)"), lowercase "tag(e)" and "dia(s)", and an upper-case accented "DÍA(S)". Each should give the right day count and leave the correct remainder for the hour part. One case with nothing after the keyword should still be treated as days only.